Several methods in ObjectiveBase use local variable names that say nothing about what they hold: `component`, `num`, `num2`. This makes the progress-increment logic and the quest and state-machine lookups hard to read and review. In the increment code especially, it is easy to misread which value is the old progress and which is the amount gained. Please give these locals descriptive names so the intent is clear to future maintainers. The change should not alter any behaviour, return values or toast notifications.

In the progress-increment method, `num` holds the progress before the amount is added. `num2` holds the difference after clamping to `quantity`. That difference is what the method returns, and only when progress actually rose. The old value is also passed to `ToastNotifier.Instance.AddToast` along with the new `Progress`. With names like `num` and `num2`, the reader has to trace the code to see that the return value is the clamped gain, not the requested `amount`. I am renaming them `previousProgress` and `gained` so the clamp-then-diff logic reads at a glance. Elsewhere, `component` is used for a `Quest` in `IsDailyQuest` and in the team-order-window method, and for the `StateMachine` on `DungeonCompletion`. I am calling these `quest` and `completionStateMachine`.

This is a rename only. I am keeping the expressions, their order and the Unity truthiness checks on `quest` exactly as they are, and I am not restructuring anything. For example, I could compute the gain only inside the `if`, but doing that risks a subtle change and mixes intent with cleanup. Each rename is local to its method, so no shadowing is introduced. The new names don't collide with members such as `Progress` or `quantity`, because C# is case-sensitive and `quest` is not an existing field in this class as far as the surrounding code indicates. I should still check that the partial class has no other part that declares a `quest` member, which would make the local shadow it confusingly.

Nothing outside the file needs to change, since only locals are renamed. A test would pin the increment behaviour. A positive amount that overshoots `quantity` should clamp and return only the real gain. An amount of zero or less should return 0 with no toast. Calling it at full progress should return 0. The toast should receive the old and new progress values.